The example program's status report logs the store catalogue, back end sign-in, music and current screen, but says nothing about the supply run. Add a line stating whether the free run is due or how long until it is, and what a paid run costs in gold.

The example's summary block logs several lines through Debug.Log. They cover the store catalogue, whether the back end and Play Games are signed in, and the current music and screen. The supply run is now a game feature, with a free run on a timer and paid runs in gold, so the report should include it too. SupplyRun already has static helpers, IsFreeSalvageAvailable and GetLeftTime, that read the player's next-free-run time. I can call them without the scene object. A paid run's cost is the entry in CoreValues.Get().SupplyRunCosts at the player's GetSalvageSpinCostIndex().

I'll add one line that follows the existing pattern, a conditional expression concatenated into the message. The wording is "free run due" when the run is due, and otherwise "free run in" followed by the remaining TimeSpan, then the paid cost in gold. One edge case still needs a look: whether the cost index can reach the end of SupplyRunCosts, because indexing past it would throw. The new tests check the screen's cost text and the free-run timer. The example only logs this line, so it needs no test of its own.